The integration tests build the same fake scenes over and over. The castle HUD and the tutorial's help overlay, the library's achievement box and the online match scene's board, sidebar and dialogs are each spelled out in several test classes. The check for whether a GUI element is visible is also copied between classes. The copies have already drifted: the element order differs, and one copy has an extra button. Each scene should be described in one place, so that a change to what a room looks up is made once and every test suite picks it up. Test behaviour should stay the same.

In OnlineMatchTests, Scenes builds "MatchOnlineScene" by hand. It calls TestGame.BoardPrefabs and then lists every board layer, the GameSidebar with its player images, the Btn_TakeBack, Btn_Help, Btn_GiveUpGame, BackInGame, TimeBG and TimeText entries, and a YesNo, OK, GiveUp, Promotion and Loading dialog under DialogHolder. That is almost the same as what MatchTests.MatchScene already builds for the captain and hotseat scenes. MatchScene takes a scene name, a sidebar name, the dialog holders and any extra entries. After that, Scenes declares "Menu_HUD" and "HelpScene" word for word as LessonTests does, and CastleTests and MatchTests declare them too. The class also keeps a private Shown helper that reads CGuiElement.RenderActive, and LessonTests has the same helper.

The duplication causes real drift. The HelpScene copies list "Subtitle" and "SubtitleTextBox:Text" in different orders. The CastleTests copy also has a "Btn_DlgOk" that the others lack. The captain scene in MatchTests builds only HelpScene and no Menu_HUD. The achievement box is listed twice, once in CastleTests and once in LessonTests. When a room starts looking up a new child, someone has to find every copy.

I'll move the shared pieces into TestGame, the helper class every test already calls. One method will build the HUD and help overlay, one will build the achievement box, and Shown will live next to Find. For the online match I won't add a second scene helper. I'll make MatchTests.MatchScene internal and call it with "GameSidebar", the single "DialogHolder" holder and the online-only extras: the two player text boxes plus DialogLoading and its DlgText. I add the loading dialog as an extra because the online flow depends on it, while the captain and hotseat callers never pass it. That suggests MatchScene's standard dialogs probably don't include it, though I still need to check that list. Going through MatchScene keeps one description of a match scene for all three modes. The alternative of a generic match scene inside TestGame would just move MatchScene and churn its callers.

The edge cases are in the details that differ between copies. Dropping "Btn_DlgOk" from the CastleTests HelpScene needs checking: either nothing under HelpScene looks it up, or the castle rooms find it elsewhere. The hotseat scene already supplies its own holders, and Click goes by name through Find. The captain scene will now also get Menu_HUD, which should be harmless if nothing objects to an extra scene. For the online scene I need to confirm that MatchScene still provides everything the test touches: DialogYesNo, DialogOK, Btn_DlgOk, Btn_DlgNo, PlayerWhiteText and the board layers Drag uses. The old hand-built list included the Promotion and GiveUp dialogs and the BackInGame position. I have to check that MatchScene produces equivalents, or CGuiOnlineMatch and its sidebar will fail to look them up. The child order inside the achievement box changes slightly, which should only matter if something indexes children by position.

Outside this file, the other suites need updating too. LessonTests and OnlineMatchTests replace their local Shown calls with TestGame.Shown and delete the private helpers. CastleTests, LessonTests and MatchTests switch to the shared HUD and achievement-box methods, and the MatchScene signature becomes internal. The "Scn_Online" lobby declaration stays per class because the CastleTests version has an extra "Btn_Aktuelle Spiele".

No new test is needed, because the existing ones are the check. The online match test must still see the loading dialog with text 7290, then see it hidden after 95 more frames, then the OK dialog, the white player's name, the move sent with text 7299, and the declined draw offer. The lesson and castle suites must also stay green with the shared HUD.